The UI library we build on has renamed several of its public members, so our shared GUI controls no longer build against the new version. Affected are the interaction kinds passed when making a node focusable, the focus request call (which now requires a reason), the word-wrap mode used by multiline text inputs, and the text cursor shown on hover. Please bring the controls up to date so they compile again and behave as before. Pickers, buttons, comboboxes, checkboxes and text inputs should still take focus on click or keyboard, wrap and show cursors as they did.

The shared controls in GuiControls call the UI library in a handful of recurring ways. The entity picker, buttons, comboboxes, checkboxes, the text input and the number-style input all call MakeFocusable(Interactions.OnInteract). The text input also passes Interactions.OnInteract into DrawEditableText2. The popup calls popupActable.RequestFocus() with no arguments when it is fresh, and the combobox calls combobox.RequestFocus() when it closes. Multiline text inputs set WordWrap.Anywhere, and hovering a text field sets PgCursor.TextBar. In the new library version those names are gone, so each of these call sites has to move to the current vocabulary.

The mapping mostly follows what the neighbouring controls are switching to. Focusable interaction kinds converge on Interactions.PointerDown: IntegerControl, TextControl, TagsControl and ChipAso each move their own old kind to it. Cursor names become PgCursor.Text, and the letter-level wrap mode becomes WordWrap.Letter. I'll apply the same names here rather than inventing a per-control choice. Keeping every control on one interaction kind makes focus behaviour consistent across the form.

RequestFocus now takes a FocusReason. The two call sites here are programmatic focus moves. One hands focus to a freshly opened popup so keys work without clicking it first. The other returns focus to the combobox after the dropdown closes. Both are navigation, not a user click, so I'll pass FocusReason.Navigation. That is also what the field controls use for their context.Focus path and what TreeView uses. FocusReason.Interact would be the other candidate, but TextControl reserves it for focusing a field as if the user had clicked it, and that isn't what happens here. FocusReason probably lives in the RalnoNia.Internal namespace, so the file needs that import. I should still confirm that nothing else in that namespace collides with names already in scope from RalnoNia or RalnoNia.Text.

The risk is whether PointerDown really covers what OnInteract did. The comment above the picker says OnInteract lets both a click and keyboard activation open it. The code still relies on interactable.OnInteract() and checkbox.OnInteract() to fire for either input. If PointerDown only makes a node focusable on mouse press, keyboard users could lose activation. I need to check the library's semantics, and reword that comment if it no longer matches. Disabled buttons and read-only comboboxes must stay non-focusable, and the existing guards around those calls already keep that. The popup still reads popupHasFocus immediately after requesting focus, so the new reason must not defer the focus change to a later frame.

Beyond this file, every other caller of the renamed members has to move in step or the build stays broken. That includes the field controls (integer, text, text area, money, tags, chip), with integer and text also picking up GuiMode.Enabled, and the tree view, which also picks up PgCursor.Move, KeyPropagationSettings.PassThrough and Interactions.Hover. The remaining unshown files likely need the same sweep, and a search for the old identifiers should confirm nothing is left.

A test should pin down the following:
- The project compiles against the new library.
- A fresh popup owns focus in the same frame it opens.
- Closing a combobox returns focus to it.
- Clicking or keyboard-activating the picker, a checkbox or a button still triggers OnInteract.
- Disabled buttons are skipped by tab navigation.
- Multiline inputs wrap long unbroken text.
- Hovering a text input shows the text cursor.